The table-cell path of the XML section export still converts each cell's nested page through a factory in the document filters namespace. The rest of the export now builds its page objects on a different set of canvas types and helpers. Table cells should convert their pages through the same helpers, so nested cell content renders the same way as top-level content.

Right now the table cell handling takes each `cell.Page` and turns it into a filtered page with `FilteredDocumentFactory.ConvertToFilteredPage`. It then feeds that page, the location offset and the handler context's `TextLayout` into `CanvasItemHandler.BuildPageObjects`. That factory is the only thing this file still pulls from `GrapeCity.QuaveRen.Document.Section.Document.Filters`. Meanwhile the item handler has moved to renamed canvas types such as ResetContext, PushClipRect and SectionInfoEnd, and it already relies on `CanvasUtils` from `DataDynamics.QuaveRen.Export.InternalC`. I'll switch to `CanvasUtils.ConvertToFilteredPage` and swap the using directive, rather than keep the old factory alive beside the new path. That keeps one conversion route for top-level pages and nested cell pages.

I still need to check that `CanvasUtils.ConvertToFilteredPage` takes the same cell page type. I also need to check that it returns whatever `CanvasItemHandlerContext` expects. The offset and text layout arguments stay as they are. A test should export a table whose cells hold text. It should then check that the cell text comes out at the offset positions, with the same alignment and clipping as text outside tables.